Two problems. When saving device parameters fails to write config.json, nothing tells the user, and after a restart the settings are quietly gone. Separately, importing a size table skips rows that have exactly three columns. The user should get a warning when the save fails, and three-column rows should import.

The device-parameter apply routine copies tool diameter and head/tail templates into the device object. It then calls _cfg.Save() inside an empty catch. Any failure, such as a locked or read-only config.json, vanishes, and the user only finds out on the next launch. I'll keep the try but make the catch show a warning MessageBox that includes the exception message. That matches the "肌理裁剪" warning dialogs used elsewhere. I won't rethrow: the in-memory values are still valid and the sync to the other panels should still run.

In the table import loop, rows are rejected when r.Length < 4. I'm lowering that to < 3 so three-column rows are read. This is only safe if the parsing code after the guard reads nothing beyond index 2 unless it checks the length first. That still needs a look. Header rows stay out because the width fails to parse. A test should import a three-column file and check the loaded count. It should also check that rows with two or fewer columns are still skipped.